The device discovery service and the code around it are hard to read and partly misleading. SNMP queries use bare numeric OID strings rather than the named OIDs used elsewhere. Several names say the wrong thing: a list of serial numbers is called "addresses", a "completed" flag actually means "still running", and an event-raising method is named as if it were a ping callback. There are also timers that nothing reads, stray semicolons, and a misspelled WEP index property. I want this cleaned up so the code reads correctly, with discovery and Wi-Fi setup behaving exactly as they do now.

DeviceInfo builds its SNMP requests from literal dotted strings: the JalrovikPrinterMFP array, the serial number, model and host name getters, the interface description prefix "1.3.6.1.2.1.2.2.1.2" in IsActiveMFP, and the elite-mode probe "1.3.6.1.4.1.1347.40.38.1.1.1.1". The view model already addresses the device through an OID class (OID.SetAccessPointSSID and others). So the same protocol is written in two styles, and someone reading DeviceInfo cannot tell what each number means. I'll replace every literal with a named OID member: PrtGeneralReset, BrandName, ModelName, AbsoluteModelName, SystemFirmwareVersion, SerialNumber, WifiCapable1/2, HostName, NetworkName and EnhancedWSDEnable. Where the OID class lacks one of these, I add it. Each constant's value must match the literal it replaces character for character. NetworkName in particular has to stay the bare ifDescr prefix, because IsActiveMFP probably appends an interface index to it inside its loop.

Both GetOIDValue and IsActiveMFP start a Stopwatch and stop it, but never read the elapsed time. These timers are dead code, so I'll delete them. The System.Diagnostics using then looks unused, though I still need to confirm that nothing else in the file, such as Debug or Trace, depends on it. I'll also drop the stray double semicolon after the snmpData declaration, and the similar one on DeviceIP in the connection model.

Next, the misleading names. submittedAddresses is filled with values from GetSerialNumber, so it becomes submittedSerialNumbers. ping_Completed does no pinging; it raises AgentFound with a FoundEventArgs, so OnAgentFound fits the usual event-raiser naming. In the timer handler, allComplete is set to true whenever any discovery is still active, and Cancel runs only when it stays false. The logic is right but the name says the opposite, so I'll call it anyActive and keep the same checks. In the same spirit, afinstance becomes adaptorFactory, the loop variable inc becomes nic in both IPV4Local and the IPv6 method, the out-style parameter op in IsDeviceAvailable becomes deviceInfo, and snmpDataxRCF becomes enhancedWSDData to match the OID it reads.

I'll keep this a pure rename and tidy-up and not restructure the discovery flow. Retry handling, the five-index interface loop and the trueValue of 4 comparison all stay as they are. Mixing behavior changes into a naming pass would make any regression hard to trace. ping_Completed and IsDeviceAvailable are public, so every caller elsewhere in the project needs checking. Renaming the method breaks any external caller, and renaming the ref parameter only matters where a caller passes it by name.

The same sweep covers the neighbouring files. WepEncrptionIndex becomes WepEncryptionIndex on the access point model, and its uses in the view model and the request builder change with it. The cast (System.Type)type in LoggerService is redundant. GetEncryptionIntValue and GetSecurityIntValue return nothing and assign fields, so SetEncryptionFromText and SetSecurityFromText describe them better. The code also has a bare brace block around the None fallback and a split PLEASE_WAIT declaration, both of which I'll tidy.

Since behavior must not move, tests should pin what could silently drift. Each OID constant should equal its former literal exactly. Discovery should raise AgentFound once per distinct serial number, even when the same device answers on several addresses. The timer should call Cancel only when no discovery in discoveriesInProgress reports itself active. The Wi-Fi settings path should still send the WEP key index as WEPKeyIndex minus one when WEP is enabled, and 0 otherwise.